When a user's roles are updated and one of the chosen roles has only a soft-deleted link to that user, the update treats the link as still present. The role never comes back. Re-assigning a previously removed role should restore it, leaving exactly the submitted roles active.

UpdateUserRole loads every SysUserRole row for the user into existRoleList. It walks the submitted roles, and any role with a matching RoleId is taken out of that list as "kept". It ignores IsDeleted when doing this, so a link flagged as deleted (like ld for role D) counts as already present. No insert happens, and the dead link stays dead. GetUserRoleList then omits D. My fix is to match only links where IsDeleted is false, in both the Any check and the Remove lookup. A deleted link then falls through to the insert branch, and it stays in existRoleList with the other unsubmitted links, so it should probably be cleaned up with them.

The test should submit D alongside A, a duplicate B and an empty entry. It should check that GetUserRoleList returns exactly A, B and D. It should also check that the user's link rows come out as la, B, D by RoleId. That means la is reused, C's link is dropped, and D is not left as both a stale row and a new one.